Purchase order import cannot read the Passport Advantage Software Purchase History export from IBM. Users who buy through Passport Advantage have to retype or reshape that report before their purchases show up. The import should accept the CSV as downloaded, skip its preamble, and create one purchase line per part with the right sales order number, part number and quantity, the same way the existing formats do.

Today the import test feeds the same purchases as a generic CSV and as an XLSX file, then compares the resulting rows by the PurchaseOrderNo after its prefix, ItemDescription, SKU, Quantity, TypeID and PurchaseOrderDate. The IBM report has a different shape. Its first lines are metadata: a title, Customer, Site number, a blank line, Report date, then more blank lines. Only after that comes the real header row, with "Sales order date", "Part number", "Part description", "PID", "Quantity", "Renewal" and "Sales order number". Coverage dates and Points can be empty. A single sales order can also hold several parts, such as a licence and its annual subscription. I plan a new PurchaseOrderFormatType value, IBMPassportAdvantage, for users to pick. Its parser should find the header row by content rather than by a fixed offset, because the length of the preamble probably varies between reports.

Each mapping needs checking. Sales order number goes to PurchaseOrderNo, part number to SKU, description to ItemDescription, and quantity to Quantity. The dates are in month/day/year form and need parsing with an explicit culture. The import still runs through the queue, so the test calls RunQueuedImports. It then asserts that PA-ORDER-1 yields exactly the two SKUs, each with quantity 100.